The menu tests can only check the exercise list by hand-reading screen dumps. There is no easy way to see which exercises are listed, to press Remove or Edit for one exercise in particular, or to count how often a line appears. Tests should also never reach a real network while the game runs. Better shared test helpers would let list, editor, remove and option behaviour be tested reliably.

Right now the base test class clears http_proxy, so any web request the game makes while a test runs could leave the machine. I want requests to fail fast and stay local, so I'll point the proxy at an unreachable local port instead of clearing it. StartWithDataFolder clicks Select and returns at once. I'll add a "show" after it so the following screen is drawn before the test looks at it. For the same reason I expect MenuStartTests to need a "show" after a restart before it reads the stored settings.

For the list, every exercise row is a name button followed by Remove, Edit and Send to web. So Listed() trims the "show" output and keeps each button line that is directly followed by a button labelled lang_src.buEntferne, with the "button: " prefix stripped. ClickInRow then presses the N-th button with a given label for the N-th listed exercise. This depends on the row order holding. If the name is not listed, IndexOf gives -1 and the click targets index 0, so the test fails loudly. Count() counts exact trimmed lines, which lets an options test assert that only one "15 (green)" button exists.